The editor's PDF exports (ExportFileHelper and PdfCreatorHelper) need format values that the shared file-format enum lacks: PDF/A, the PDF the 042 export accepts, a PDF made through PdfCreatorHelper, and the one-file PDF. Without them these export paths cannot name their output format.

The enum already gathers values by the component that uses them, each group with its own comment. The signer's PZP ODP value is 216, and the next group covers the edit-file names. The editor's PDF paths use values this enum does not define. I add a new group for them after 216, with a comment naming 030's ExportFileHelper and PdfCreatorHelper. The group holds PdfA1 at 201, and PDFTempFile, CreatorPdf and PdfSingle at 217, 218 and 219. The numbers probably have to match what the export (042) and the other consumers already expect, so I keep them fixed rather than let the compiler assign them.

Each new member carries a Description and Category("pdf"), like the other format entries. Export(string ext, ...) resolves an extension through GetEnumByCategory<ExportSaveFormat>. So I still need to check how that lookup picks among several members sharing the "pdf" category, so that a plain "pdf" export keeps resolving to the intended format. I also need to confirm that 201 does not collide with an existing member. A test should pin the numeric values and the result of the "pdf" category lookup.